The FPS motor's vertical force points the wrong way under the default gravity setting. The computed maximum speed can also come out lower than it should, depending on the order of the move parameter entries. Both should behave consistently: gravity pulls the player down, and maximum speed reflects the fastest entry.

The maxSpeed loop has a real bug. It compares each moveParameters[i].speedMax against maxSpeed but then stores speedMax minus 1. Because of that, a later entry whose speedMax is higher than the stored value but less than 1 below the previous entry's speedMax replaces it. For example, entries of 5 then 4.5 first give 4, then 4.5 passes the check and drops the result to 3.5. The outcome then depends on list order. I will make the comparison use the same speedMax - 1f value that gets assigned, so the loop picks the largest entry, minus 1, in any order. I keep the minus 1 offset, since other code probably relies on it. A test should feed entries in both orders and expect the same maxSpeed.

For gravity, I change the default from -9.81f to a positive 9.81f. The code that applies gravity probably subtracts it from vertical velocity, so a negative default pushes the player upward. I still need to check every place gravity is read in this motor to confirm the sign convention. Scenes or prefabs that store the old serialized value keep -9.81, so those need updating too.